The prize wheel often stops a little off its slice, and the error grows on wheels whose slice count does not divide 360 evenly. This happens more after the first spin. The wheel should stop centred on the chosen index every time, whatever its current rotation.

In spinWheelObject the slice angle comes from 360/numberOfSlices. That is integer division, so 16 slices give 22 degrees instead of 22.5, and the error grows with indexToStop. The offset for the current pose is also wrong. It subtracts localRotation.z, which is a quaternion component near zero, not an angle in degrees. So every spin after the first drifts by whatever rotation the wheel already had. I'll make the division float, 360f, so 16 slices give 22.5, and take the current angle from localRotation.eulerAngles.z. With one spin, 16 slices and index 3 from rest, the target becomes 360 - 67.5 + 360 = 652.5.

finalZPos stays a float, so I should check how the tween consumes it. I'll update the comments to match. A test should spin twice in a row with a non-divisor slice count, such as 7 or 16. It should then assert that the final euler z lands on the index's slice angle within a small tolerance.